The channel settings panel and the code around it have names that mislead readers. The field that keeps the last device report is called `_lastSettings`, even though it holds a whole `State` whose `Settings` is read from it. The deadtime decrement wraps its expression in a cast it does not need. Nearby, `InterpolateFromConfigJSON` describes an overlay as interpolation, a parameter uses PascalCase, and scratch variables have vague names. I want these names to say what they hold and do, with no change in behaviour, so the code is easier to follow and review.

In `ChannelSettingsModel`, `ClientOnStatusReceivedImpl` stores each incoming `State` in `_lastSettings`. The toggle commands then read `_lastSettings.Settings?.Clone()`, and `ToggleGateReference` reads `.Settings?.Gate?.Clone()`. They flip one entry and send the result back. The field's name makes `_lastSettings.Settings` read like a settings object nested inside itself, which confuses anyone reading the toggles. The doc comment already says the field "holds the last state the device reported". Renaming it to match its type and that comment fixes the mismatch at its source. I prefer this to renaming the type or adding a `Settings`-typed field, because that would change what gets cached and could break the null checks the toggles depend on before the first report arrives.

The rename touches the field declaration, the assignment in the status handler, and every toggle: high impedance, rising, falling, prolonged deadtime, gate reference and static calibration. The `?.` chains and the early `return` when nothing has been received stay exactly as they are. So a toggle pressed before the first state still sends nothing. Each toggle still starts from the device's reported values, not from the panel's own copy.

The deadtime decrement builds `DeadtimePs >= 100 ? DeadtimePs - 100 : 0` and casts the whole thing to `uint`. The comment says the clamp exists because subtracting from a smaller uint would wrap, so `DeadtimePs` is probably a `uint`. In that case the conditional already has type `uint`, since the literal 0 converts implicitly, and the cast adds nothing. I need to confirm that type before dropping the cast. If `DeadtimePs` were signed, `var` would infer a different type and the assignment into `DeadTimePs[(uint)Id]` could stop compiling or change meaning. The clamp behaviour itself stays the same: values under 100 become 0.

Related cleanups go in at the same time. The config method `InterpolateFromConfigJSON` gets a name that says JSON values are laid over the defaults. Its callers in `App` and in both test classes have to follow. `SetCorrelatorMode` takes its parameter in camelCase in both `MainViewModel` variants. The `(int)i` casts when indexing the config arrays with a `uint` loop counter go away, because C# arrays accept a `uint` index. The `(uint)` on `initialDivider` goes as well, which only holds if that array is already `uint[]`, as the configuration test's `3u` suggests. The CPS loop's `tempValues`, `tempValue` and `val` get names that say they hold kilo-count text.

None of this should change behaviour, so the existing tests are the main guard once they call the renamed config method. Two more tests would be worth adding. One checks that decrementing a deadtime below 100 leaves zero and not a wrapped value. The other checks that a toggle issued before any state is received sends no update.